The Gateway.aspx endpoint does not reliably invoke the intended method when a service has several overloads with the same name and parameter count. For example, Funcoes.Pesquisa with a string filter can resolve to the wrong overload. A call whose arguments do not fit any overload should also come back as a clear 400 JSON error that names the method, not an unhandled failure.

The gateway takes a service name, a method name and a JSON args array and dispatches to a whitelisted type. Resolution probably matches only on name and argument count, or takes the first candidate. That breaks for Funcoes.Pesquisa, which has both (string, string, string filtro, bool) and (string, string, SqlParameter[], bool). A string filter like "CodEmpresa = 9201" can land on the SqlParameter[] variant. The fix is to try each candidate and keep the one whose parameter types can take every argument, converting the JSON value to each type. Picking by arity alone is not enough, and hard-coding the Pesquisa case would not generalise.

When no overload accepts the arguments, for instance passing the integer 1 where RetornaLinkBoletoAsync expects a string, the gateway should return 400 with a JSON body whose "error" names the method. It should not throw a 500. The existing check that unknown services such as System.IO.File return 404 has to keep passing. Tests should seed an Empresas row and assert that Pesquisa returns its Fantasia, and they should assert the 400 error text for the wrong argument type.